When the region alarm report is the selected report and this initialisation runs, the alarm-type dropdown still lists the over-speed alarm options. The dropdown should instead show the region alarm types for that report and the over-speed options for every other report. Users should see choices that fit the report they are viewing.

During setup, the code builds dtOverSpeedAlarm and then always sets cbxAlarmType.ShowDataTable to it. The comment says initGridCol later swaps in resultDtAlarm or dtOverSpeedAlarm by reference, depending on the alarm type. Until that swap runs, the box shows over-speed entries even when cbxContents already has the region alarm report selected. I expect the initial state to match the selection. I'll do that by checking cbxContents.ReturnSelectTag against QueryEnum.RegionAlarm.ToString() and picking resultDtAlarm or dtOverSpeedAlarm here.

I'm using a ternary at the assignment rather than changing initGridCol, because initGridCol already handles switching later. This point only needs to start in the right state. There are a few edge cases. If no report is selected, the tag probably won't match, so the box falls back to the over-speed table. resultDtAlarm also has to be filled before this point, and I still need to confirm that it is. A test should open the region alarm report and check which table the box holds straight after this setup runs, then do the same for another report.